Across the UI code, many handlers and helpers take a parameter simply called "obj". This name says nothing about what the value is. In this view model the event dispatch, notification and logging methods all receive an EventItem named this way, and that makes the routing harder to read and review. The parameters should have names that describe their role, such as the event item in this file. The behaviour must not change. Event routing, the log-off drop, the balloon message and the log cap should all work exactly as they do now.

Right now Instance_OnEvent takes an EventItem named obj. It returns early once _logoff is set and switches on its Type. LogEvent goes to LogEvent, PopMessageBox goes to PopDialog and PopUIMessage goes to PopUIMessage, while PopBalloon and PopToast are deliberately ignored. PopUIMessage sets the balloon text from Description on the dispatcher and shows the notify icon for 2000 ms. LogEvent checks the type again as a guard, trims the oldest entries from EventLogList, and then adds the item. The parameter name obj hides that all of these take an event item. The same vague name shows up elsewhere too, for example the device-name strings in the maintenance lift operations.

I plan to rename the parameter to item in Instance_OnEvent, PopUIMessage and LogEvent, and update every use inside their bodies, including the lambdas that capture it. I'm not changing any signatures or types or how the event handler is attached, so the delegate subscription stays valid. PopDialog also takes an EventItem. Its body is outside the parts I'm editing here, so whether it needs the same rename still needs a look. I'm doing this rename in the same pass as the similar cleanups in other files.

This is purely a rename, so no new test should be needed beyond the existing ones still passing. If tests exist for this, they should confirm that events are still dropped after log-off, that each type goes to the right handler, and that the log list stays capped the same way, oldest entries removed first.